The project fails to compile because the base constructor calls of several dialogs use named arguments that probably do not match the real parameter names, for example in StartLevelPreloadedAsyncAssetDialog. The build needs to compile again while every dialog keeps its current behaviour.

StartLevelPreloadedAsyncAssetDialog passes an initialize request, then "Show", Layer.Dialog, isGameplayDialog: false, DataTracking.PurchaseLocation.None, closeOnUnhandledTouch: true and shouldShade to its AsyncDialog base. The labels isGameplayDialog and closeOnUnhandledTouch probably do not match the names that AsyncDialog actually declares, so the call does not resolve. The same problem seems to affect other dialogs that use labels like wideAlert, isBackgrounded, showCurrencies and location.

I could rename each label to whatever AsyncDialog declares. But every value already sits in its correct position, so dropping the labels and passing false and true by position keeps the meaning and removes the dependency on names. The edge case is order: this only works if the position of each argument is right, so I still need to check AsyncDialog's parameter list. Where a label is what selects a parameter, as with loadingOverlay in StarterPackDialog, I keep it and correct the name. A test should confirm that the project compiles and that the start-level dialog still closes on an unhandled touch and still respects shouldShade.